The receipt note puzzle in the room has no automated coverage, and regressions in it would go unnoticed. Clicking the half-receipt should open the note UI with the world blur and its monologue line, and Escape should close both. With the inventory open, choosing the wrong item and pressing Combine should give the "wrong item" line. Choosing the second receipt part and pressing Combine should show the complete receipt, consume the part, persist the completion, and give the success line. The completed state should also survive a scene reload. Please add a test covering this whole flow.

The room puzzle tests build each scene by hand through Engine.RegisterScene, using helpers such as Canvas, Mono, Inventory, Cam, Prop and UIButton. They then drive input with Click, PressKey, ClickUI and Step. ReadNote is not exercised yet, even though it carries real behaviour: its noteUI is toggled together with the UIManager's worldBlur, a MonologueTrigger fires on open, TryCombineNote checks the selected inventory item, and completeReceiptVisual reflects a completion flag that is probably stored in PlayerPrefs under "UctenkaKompletni". I am writing a scenario test instead of unit-testing TryCombineNote alone, because the wiring around it breaks most easily. That wiring covers blur on open, Escape closing, item selection via the inventory panel, and restore on load.

I build the scene with the note two units in front of the camera. NoteUI sits under the canvas with the Complete child and a Combine button wired to note.TryCombineNote, and everything starts inactive. The cursor begins locked. After one Step, a Click should open the note, and I assert that both noteUI and blur are active and that the monologue says "Half a receipt." Escape plus a Step must deactivate both. Next I give two items, "Klic" and "Uctenka_Cast_2", reopen the note, and press I to show the inventory.

The edge case worth pinning is the wrong item. Selecting Klic and combining must produce wrongItemText without completing anything. Only after selecting the part should Complete become active, the part leave the inventory, PlayerPrefs hold 1 and successText appear. Finally I reload "Room" and step, and Complete must be active immediately. That shows the flag is read on start, not only set in memory. I compare against the note's own text fields rather than hard-coding strings. No production code should need to change, and if any of these checks fail, I will look at ReadNote itself.